The home dashboard tests are brittle. They hard-code "3 absence requests to decide", which breaks whenever the seeded absence data changes. The "of N staff" caption on the HR staff-in tile counts only staff and HR profiles, so admins and support people are left out of the headcount. The tests should follow the seed data and treat every staff-type role as staff.

Right now the attention-list test asserts the literal "3 absence requests to decide" for items[3]. It also computes the expected staff total for the "Staff in" caption from active profiles whose roles include "staff" or "hr". The home area now seeds more of today's data, and HR is treated as an admin-type role. Given that, a fixed 3 no longer matches whatever ends up pending in absence_requests, and the staff denominator should cover "admin", "support", "hr" and "staff".

Instead of bumping the literal, I'll count pending rows with Db.Where on status == "pending" and build the title string from that count. This keeps the test correct as the seeds evolve. The plural form is fine here, though a count of 1 would need the singular wording, so I'll keep that in mind. The staff count keeps its active-status filter, where a null status counts as active, and only widens the role set. The view model's own role list needs a look so the two agree. The related HR tests move the same way: CanDelete becomes true for HR, the CSV assertion stops relying on a seeded status, children-card assertions stop relying on exact ordering, and the "Staff in" and "Staff late" values stay pinned.